The track position code in GameConfig uses a local named eulerAngle2 in each of its four curved-corner branches. No eulerAngle exists in those scopes, so the "2" suffix suggests a second value that isn't there. This kind of leftover naming shows up across the scripts and makes the code harder to read and review. The wanted outcome is clearer local names in these branches, with the computed positions and sprite angles left exactly as they are now.

In each of the four curved sections of the position calculation in GameConfig, the code first adjusts the angle by the distance travelled along the arc. It then converts that radian angle to degrees into a local, eulerAngle2, and returns a PosAndAngle. The first corner offsets the degrees by −270 and the other three add 90. The local lives only inside its own if block, and no other eulerAngle sits beside it in those scopes, so the suffix means nothing. It probably is just leftover naming. The comment about the straights using −180, 90, 0 and 270 refers to offsets, not to this variable, so it stays correct.

The fix is a pure rename to eulerAngle in all four branches. I could inline the expression straight into the PosAndAngle constructor instead. I'd rather keep a named degrees value, though, because it reads more clearly next to the offset arithmetic and keeps the four branches parallel. The same cleanup applies elsewhere: otherBox2 in IdleDog becomes swapBox, oracle in Stage becomes candidates, and title2 in Shop becomes productTitle. In DogShopItem, nextDogID2 becomes upgradeDogID. In Settings, the mistyped noteMute becomes notMute. In NewDog, FadeOutButton actually scales the button up, so it becomes ScaleOutButton, and its call site and doc comment change with it. I should search for any other callers of that coroutine name.

Nothing changes in behaviour. The angle math, the signs on left, right and top, and the offsets all stay the same. The only edge case is name shadowing. eulerAngle must not collide with another local in the same method, so I'll check the enclosing scope before renaming. A test only needs to pin down that sample distances along each corner still give the same position and angle as before the rename.